Two methods in the waternet creator that build aquifer contours name their local surface variables `topSurield`, `bottomSurield` and `topSurfield`. These look like typos. They make the contour-building code harder to read and search. The variables should have clear names that say they hold the top and bottom aquifer surfaces, and the behaviour must stay exactly the same. The same cleanup is going on in the nearby waternet code.

In the first method, `GeometrySurfaceAquifer(false, true)` and `GeometrySurfaceAquifer(false, false)` are stored in `topSurield` and `bottomSurield`. When both `inBetweenAquiferLayerTop` and `inBetweenAquiferLayerBottom` are set, their `DetermineTopGeometrySurface` and `DetermineBottomGeometrySurface` results are joined into one closed loop. The second method stores the top surface in `topSurfield` and returns its top contour after `SortPointsByXAscending`. None of these names is a word, and the two methods even misspell the same concept in different ways. I'm renaming them to `topSurface` and `bottomSurface` so both methods read the same and match what the helper returns.

This is purely local. Each variable is declared and used inside one method body, so nothing outside has to change, and the argument order and the null checks stay as they are. I'm not touching `GeometrySurfaceAquifer` or the `Determine…` helpers. No new test is really needed, but the existing tests covering the closed aquifer loop and the sorted top contour should still pass unchanged, confirming the behaviour is the same. The related renames in other files (`OrderCurves`, the surface-line point mover, the phreatic part loop, the PL2 head variable) are part of the same cleanup.